In the General game-controller script, the public static count of soldiers on board is misspelled ("passeners"). The private counter that tracks which soldier seat in the selected car gets activated next is called `temp`, which says nothing about its purpose. Both names should say what they hold, so the code is easier to read and search. Gameplay and the on-screen label must behave exactly as before.

Today `passenersonboard` is reset to zero in setup alongside `passengercounters` and `levelPoints`, and every update it is written into `soldiersonboardlabel`. Separately, `temp` is used as a running index into the `soldiersOnboard` array on the selected car's `SoldiersOnboard` component. `PassengersIncrement` activates the object at that index and then advances it. `PassengersDecrement` steps it back and then deactivates the object at the new index. So `temp` is really the number of soldiers currently shown seated. I'll rename it `seatedSoldiers` and fix the spelling to `passengersonboard`, a straight rename with no logic change.

Because the field is public static, other scripts may read or write the old name. I still need to search the project and update any such references, or the build will break. Neither field is serialized by Unity, since one is static and the other is private without a serialize attribute. That means no scene or prefab data is tied to either name, and nothing in the inspector changes. Any check afterwards should confirm that behaviour is unchanged. Picking up a soldier should reveal the next seated model in order, dropping one should hide the most recently shown model, and the label should still show the on-board count, starting from zero at level start.